The user service has no way to hand a folder to a client as JSON. A client needs the folder's own details along with the ids of its subfolders, reports, shortcuts and folder shortcuts, so it can walk the folder tree and show each entry the right way.

Today the folder class can only fetch its children through GetChildren, one kind at a time, and the service has nothing it can serialize. Reports, shortcuts and folder shortcuts are getting JSON methods of their own. The folder should match them: Id, Name, Description, an Icon of "Folder", ParentId and OwnerId. It also needs arrays listing what sits under it. I will list children by id only, not nest their full JSON. That keeps the payload small, avoids walking the whole tree, and lets the client ask for each entry's JSON when it needs it.

To build those arrays I will call GetChildren with "folder", "report", "shortcut" and "foldershortcut" in turn. Each result goes into Children, Reports, Shortcuts and FolderShortcuts, and I will take each child's ObjectId. I still need to confirm that ObjectId matches the Id each child gives in its own JSON. An empty folder should come back with four empty arrays, not missing keys. A test should check the keys, the Icon value, and that each array holds the right ids, including the empty case.